Several local variable names in the level manager no longer describe what they hold, and the comments have to apologise for them. The flag that limits the playlist to solo-flagged levels is named after "simple" levels. The counter and cap for Simple-complexity draws are named after tutorials, and the tutorial placement counter is called a "flag". The disc-spawn direction is called a range. The nearest-player distance is named "max", and a plain distance is labelled squared. Rename these so each name matches its meaning, and drop the comments that only explain the mismatch. Behaviour must stay exactly the same.

The playlist builder sets a boolean when any level in levelAssets has soloInPlaylist. That flag then filters the candidates: unflagged levels are skipped, and flagged ones are kept only if they support the current match type. It is named includeSimpleLevelsOnly, yet it has nothing to do with Complexity.Simple. Farther down, tutorialLevelsSpawned and maxTutorialLevelsPerMatch actually count and cap Simple-complexity draws. The cap is 0 for rematches, lives, trailer mode and debug mode, and 3 otherwise. A comment beginning "Despite the name" warns about this. Tutorials are handled by preTutorialLevelFlag, which is really a counter of tutorials already placed. Having "tutorial" names on both the tutorial loop and the simple-draw loop makes the two phases easy to confuse. So I'll rename them to includeSoloLevelsOnly, simpleLevelsDrawn, maxSimpleLevelsFirst and tutorialLevelsPlaced.

In the disc spawn routine, yRange starts as a random vector with both components in -1 to 1. When the average player position is not near the origin, it becomes the negated, normalised average rotated into level space. Both its x and its y scale the candidate point, so it is a direction away from the players, not a y range. oppositeSide fits the existing comment about spawning on the opposite side.

In the respawn search, maxPlayerDistanceSqrTest begins at float.MaxValue and only gets smaller. It holds the squared distance to the nearest player, which the outer loop then maximises. nearestPlayerDistanceSqr says that directly. FindNearestRespawnPoint compares .magnitude against minDistSqr, so the value is a plain distance. The summary even notes that the name is wrong.

I could have fixed that last one by switching to sqrMagnitude to match the name. That would be a behavioural change in a rename-only pass, though, even if the result would probably be identical, since the ordering of distances is preserved. Renaming to minDist keeps the arithmetic untouched. Likewise, I won't change the Simple cap logic or the tutorial gating; only identifiers and the explanatory comments move. The tutorial comment already reads "Counts tutorials already placed", which matches the new name. The "Despite the name" sentence and the squared-distance remark in the summary get trimmed, because they stop being true.

Every name is a method-local variable, so there is no serialized field, public API or other file to update. Unity inspector data won't shift either. I need to catch every use within each method. includeSoloLevelsOnly appears in the setter loop, the skip check and the add condition. oppositeSide appears at its declaration, the reassignment and both components of possibleSpawnPoint. nearestPlayerDistanceSqr appears in the inner comparison, the outer comparison and the assignment to maxDistanceSqr. A missed spot will surface as a compile error rather than a silent change, which is reassuring.

A test should check that the results come out the same as they did before the rename. With a fixed random seed and the same level set, the playlist should keep the same order. That covers a solo-flagged level switching the playlist to solo-only, at most one tutorial being placed when includeTutorial is on outside HideAndSeek, and up to three Simple levels being drawn first on a non-rematch. The chosen respawn point should still maximise the nearest-player distance. FindNearestRespawnPoint should return pos when there are no spawn points.